When `HasExportRight` is called with notifications turned off, it returns true for a user who lacks the Data Export role or the Dynamic Reports role. The missing role is logged, but the method still falls through and grants the right. Only the notifying path refuses correctly. A silent check must give the same answer as the notifying one, minus the message box. Otherwise any caller that checks quietly lets unauthorised users export. A regression test should cover a user without the Dynamic Report role.

At present each role check in `HasExportRight` is gated on `!hasRights & bNotify`. When `bNotify` is false, neither block is entered. The second `HasUserRole` call overwrites `hasRights`, and the code then reaches the final `hasRights = true` assignment. The existing comment even admits that with `bNotify` false a missing role "does not stop the method". So the quiet path always answers true unless an exception occurs.

I want the refusal to depend only on the missing role and the message to depend only on `bNotify`. Each block should be entered on `!hasRights` alone. Inside it, the method returns false straight away when `bNotify` is false. Otherwise it keeps the existing `ProgressBar.End()`, message box and return. I considered leaving the conditions alone and replacing the final `hasRights = true` with an accumulated result. That would still run the second role check after the first one fails, which blurs the "first missing role wins" ordering the comments describe. An early return keeps that ordering and mirrors the notifying path. The comments need rewording, and the final assignment now really is reached only when both roles are present.

For the test, the fixture needs the login XML kept in a field so it can log in again. The test removes the role-81 `UserRole` entry from the server's private `_data` document by reflection. It then logs out, logs back in so the session picks up the new roles, and asserts that `HasExportRight(false)` returns false. Callers that relied on the old lenient answer probably need a look.